When a collection of Nhiemvukhbc is saved, its inserts and updates run before the deletes of items removed from it. So if a row is removed and a new one with the same key is added, the insert can collide with the row that is still there. Removed items should be deleted before the remaining entities are saved, and the same ordering is wanted across the other data-access providers.

Right now Save(TransactionManager, TList<Nhiemvukhbc>) loops over entityCollection and calls Save on each entity first. Only then does it walk DeletedItems and call Delete. The comment says so outright: the delete pass runs after the inserts and updates. The trouble is a user who removes an entity and adds a replacement with the same key in one go. The insert reaches the database while the old row is still there. I'll move the DeletedItems loop ahead of the per-entity loop and leave each loop's body alone. The clear after the deletes stays put. It still runs only once both loops finish, so if either one throws, DeletedItems is not cleared.

I also need to reword the summary and the inline comment: "loop above" becomes "loop below", and "after" becomes "before". The sibling providers (SearchTask, CAP_TRUONG, Htdtao, LVUCNGCCHUC, CAP_QLY, and probably others) get the same reordering so they all behave alike. A test should remove an entity, add a new one with the same key, save the collection, and check that the delete goes out before the insert and that the insert succeeds.